The board scene builder that the job tests use is cluttered with boilerplate. Nearly every object it creates sits at the scene root or at its parent's origin, yet each call still has to spell out a null parent and a zero position. That noise hides the few calls that really do place something, such as the raycaster, the end point or the waypoints. Those calls are where a reader needs to look when a layout test fails. I want those common cases written with just a name, or a name and a parent. The built scene must stay exactly the same.

Today `BoardScene` builds its objects through two helpers. `Make` takes a name, a parent transform, a local position and an optional box size, creates a `GameObject` and calls `SetParent` with the parent. `Add<T>` forwards to `Make` and then adds a component of type `T`. Only the box is optional, so every caller must pass a parent and a position. Most of them pass `null` and `Vector3.zero`: the anchors, the audio manager and its mute buttons, the striker manager and its pool, the level, and the blood particles. Inside the striker and the ant parts, many children sit at their parent's origin, such as `MeshCutter`, `Line`, `Reflector`, `Particle`, `Blood`, `Shadow` and `Splash`. Each of those still ends with `Vector3.zero`.

The trouble is readability, not behaviour. When most calls repeat the same two arguments, the ones with a real offset stand out less. Examples are the raycaster at z 0.9, the end point at z 3 under the reflector, and the spaced waypoints. The walls inside `Anchor` also carry an outward offset and a size. Those numbers are what the anchor and aim-line tests depend on.

I plan to give `parent` a default of `null` and `localPosition` a default of `default` in both `Make` and `Add<T>`. The default of a `Vector3` is the zero vector, so leaving it out means the same as passing `Vector3.zero`. A null parent passed to `SetParent` is what the root-level calls already pass. I considered extra overloads, one taking only a name and one taking a name and a parent. That would double the helpers, and it would interact awkwardly with the generic `Add<T>` and its `where T : Component, new()` constraint. Default parameters keep one signature per helper and leave every existing call valid, so I can trim the call sites without touching any that carry real data.

Parameter order matters here. `box` stays last and still optional. A caller that wants a box must still supply a parent and a position before it. `Anchor` already does this: it passes the anchor's transform, the outward offset and the size in order. Calls that pass a non-zero position, like the raycaster, end point and waypoints, keep their full form. I also need to make sure no call passes a position while relying on a null parent by position alone. With both optional, a `Vector3` in second place would no longer fit a `Transform` parameter, so the compiler would reject it rather than misread it.

No other file in the project can call these helpers. Because they are private static members of `BoardScene` and the change only adds defaults, only the calls inside `BoardScene` need to keep compiling. Still, I will check the calls inside `BoardScene` for any that pass the arguments by name. The component constraint and the `AddComponent<T>` call in `Add<T>` stay as they are.

The new job tests build the scene fresh for each test through `BoardScene.Build`. They are the right guard here. The anchor test expects the top anchor at (0, 0, 10), the left at (-6, 0, 0) and the white boundary at (0, 0, -7.5). The aim-line and release tests depend on the striker's children and the raycaster offset. If these still hold with the shorter calls, the scene layout is unchanged. Nothing new needs pinning beyond that, since no behaviour is meant to change.